The inventory tests keep their own copies of two routines that other test classes also write out: making a new gladiator and bringing it into the Palace, and restarting a game under way with a changed save. The copies differ slightly in waits and in how they write save keys and close the tutorial, so they drift apart. All test classes should share one way to enter the Palace and one way to resume from a save. The inventory tests should read as before and check the same things.

In the inventory tests, the local `Palace(cls)` starts a new game and taps Start. It picks the class, taps AddStrength three times, then Apply and Begin. It waits a second after each step, skips, and closes the tutorial with `Host.Tap("Close")`, whose result it never checks. The local `Resume` calls `Host.Start`. It writes each item's six keys straight into PlayerPrefs: itemID, itemQty, itemLevel, itemHp as a float, itemDiscovered as 0 or 1, and the first itemEnchantment under the "|0" suffix. Then it taps Start and Continue, runs for a second, taps Skip, and returns the found `GameStatus`.

Almost the same code appears in the palace, boss, battle and game-data tests, each with its own small differences. Some run for half a second and some for a full second. Some take int-only saves and some take int-or-float. Some check the Close tap and some do not. I am moving both routines into the shared `Game` class. `EnterPalace(cls, points, tutorial)` builds the gladiator and closes the tutorial unless it is wanted. `Resume(params (string, object)[])` writes floats with SetFloat and everything else with SetInt, then continues the game.

In this file I keep `Resume` as a thin adapter instead of dropping it. The item tuples, with slot, id, quantity, level, wear, identified and enchantment, make the tests much easier to read than raw key pairs. The adapter flattens each item into its six key/value pairs with `SelectMany` and passes the array to `Game.Resume`. It still taps Skip afterwards, because the old helper did and the tests expect the day's opening dialogue to be gone. I could have pushed item-level knowledge into `Game`, but only this class needs it, so it stays here. Every call of `Palace()` becomes `Game.EnterPalace()`, and the rogue case passes "Rogue".

The float/int split matters. `Item` types `hp` as float, so the boxed value is a float and goes through SetFloat, as before. `known` is already mapped to 1 or 0, and the ids and quantities are ints, so the `(int)value` cast in `Game.Resume` holds for every value I pass. If anyone later boxes an hp written as an int literal, it would be stored with SetInt and the game would probably read it wrong. Keeping `Item`'s parameter typed as float prevents that.

Two behaviours change slightly. The shared `Resume` waits 0.5 seconds after Continue where this file waited 1. The Close tap now goes through `Game.Tap`, which asserts that the button exists. A fresh `StartNew` game opens the tutorial, so the assertion should hold. If it fails, it points at a real change in the start-up flow, which the old unchecked tap would have hidden. The shorter wait probably still reaches the Palace, since the palace tests already resume with it, but it needs checking against the inventory tests that fight or open the bag right away. I now capture the `GameStatus` before the Skip tap instead of after. That assumes Skip neither reloads the scene nor replaces the component, which seems likely because Skip only dismisses a dialogue.

No new test is needed. The existing facts pin the behaviour: CarryItems, EquipAndUnequip, UseItems, Shops, the two fight tests, and the scroll-and-tool test. Each must pass unchanged through the shared helpers. They check that the saved items reappear in their slots with the right name, level, wear and enchantment, and that a rogue still cannot equip a buckler. They also check that a full bag still reports "Inventory is full.".